Updating an admin user looks them up by number among every user in the database, whatever the caller's organization. An administrator should only be able to edit admin users they can reach in their own organization. Out-of-scope users should be reported as not found.

Today UpdateAdminUserCommandHandler needs only IApplicationDbContext. It searches context.Users directly for a user whose Number matches AdminUserId and who has IsAdminUser set. That puts any admin user anywhere in range for an edit. The sibling handlers have the same gap: toggle status, both delete-user handlers, assign manager, remove module access, update user and get user detail. I want them all to start from one shared "reachable users" query instead of each adding its own organization filter. I'll write a helper, CurrentUsers.ReachableAsync, in the Users namespace. It takes the context, the current IUser and ICurrentOrganizationIdProvider, and returns a queryable. Each handler then applies its existing predicate on top of it.

In this handler the constructor gains those two dependencies and the lookup goes through the helper. I'm deliberately keeping the NotFound result and its message. An out-of-scope user then looks the same as a missing one and doesn't reveal that it exists. I still need to check the Email branch. Any uniqueness check there probably still runs against all users, and that may be correct. Tests should pin down that an admin updating an admin user in another organization gets NotFound, and that updates inside the caller's own scope still work.